The private field behind the UsePerSongRecordingSets setting in Obvolio is misspelled as "_usePerSonRecordingSets". The typo is easy to miss and makes the field harder to find when searching. It should carry the correct spelling, and the setting's saved name and behaviour should stay exactly as they are.

The backing field for UsePerSongRecordingSets is named `_usePerSonRecordingSets`, missing the "g" in "Song". The getter, the inequality check in the setter, the assignment, and the branch that calls LoadPerSongRecSet all use it. Searching for "PerSong" finds the property and LoadPerSongRecSet but skips the field, so the typo is a small but real trap. Persistence does not depend on the field's name, because the JsonAttribute keeps the key as "usePerSongRecordingSets". That means renaming the field leaves existing settings files readable.

I rename the field in its declaration and in every use inside the property. I don't rename the property or change the attribute string, since either would change the public API or the saved format. Because the field is private, only this file should refer to it. Still, I should search the project for any use by reflection or by string before I'm sure nothing else changes. A round-trip test should check that "usePerSongRecordingSets" still loads into the property. It should also check that setting the property to true still calls LoadPerSongRecSet.